The "Turn Over Balances" menu item on the finance dashboard opens the older Turn_Over form. Users should instead land on the balance-entry screen, Insert_Balances, when they pick that item. It should keep today's behaviour: one window only, restored if minimized and brought to the front.

Right now turnOverBalancesToolStripMenuItem_Click searches Application.OpenForms for an open Finance_Department_Dashboard_UI.Turn_Over. If it finds one, it restores it from minimized and activates it. If not, it creates and shows a new Turn_Over. The menu should lead to Insert_Balances, so I will swap the type in both places: the OfType lookup and the constructor. Both must name the same class, or the single-instance check stops matching and every click opens another window. This is the same kind of retargeting being done elsewhere, for example School_calender to Period.Period_Management. I am keeping the existing open-or-activate pattern rather than adding a shared helper, so this change stays narrow.

The comment above the lookup still says Turn_Over is single-instance and needs updating to match. I should confirm that Insert_Balances exists in that namespace with a parameterless constructor, and check whether anything else still opens Turn_Over from elsewhere. A test should show that clicking twice gives exactly one Insert_Balances window, and that a minimized one comes back restored and focused.